The performance manager's automatic resolution drop needs a regression test. The intended rule is that the screen resolution is halved only after three slow measurement periods in a row, with anything at or above 30 fps resetting the count. Nothing checks this today. A change could make it drop too early on a single hitch, or never drop at all, and no one would notice. The behaviour should be pinned: full width until the third consecutive slow period, then half width and a divider of 2.

The performance manager reports each measured period through onCurrentFPS and adjusts resolution through IncreaseResolution and GetResolutionDivider. The rule I want to lock down is that only the third slow period in a row triggers halving. A single slow period should not, and a fast period should clear the streak. I'll subscribe to onCurrentFPS and record both the fps and Screen.width at each report. I start from a known state by calling IncreaseResolution to reach full resolution, then wait with host.Until until a period of at least 30 fps has been reported. That clears any earlier slow streak, and I remember that index as the starting point.

The manager probably reads the real clock rather than game time, so simulated frames alone won't look slow. I'll use Thread.Sleep(60) before each host.Frame(), which gives roughly 16 fps. The loop stops once the width changes or after a bounded amount of simulated time, so a broken manager can't hang the test. Then I walk the recorded periods from the start index. Every report must carry the native width, and a run of three slow periods may appear only at the last report. Finally the run must equal 3, the width must be native/2, and the divider must be 2. That catches both an early drop and a missing drop. I need System.Threading and System.Collections.Generic imports.